The end-to-end tests assume a brand-new account arrives at the main menu already owning a car with skills { 1, 0, -1 }. The server's profile for a new account has no cars, though: the player activates the first car from the main menu, and that costs coins. As a result the sign-up test and the coin figures across the suite describe a game that doesn't exist. The tests should match the real first-login flow. The round-trip persistence test should also prove that a bought car and a claimed daily reward survive a fresh login, not only upgrades and level wins.

Right now the sign-up test calls LoginToMainMenu and expects GameData.cars[0].skills to be { 1, 0, -1 }. Many other tests build on a 10000-coin balance with a car already in hand. Once the server stops handing out a starting car, two things break. The sign-up assertion is wrong, and every test that clicks car, skill or shop buttons right after login has nothing to act on.

I'll let the shared login helper take an activate flag that defaults to true. When it is set and GameData.cars is empty after the main menu loads, the helper clicks Bottom/btnActivate. That keeps most tests short and gives them a car, at the cost of the activation price. Coin expectations elsewhere drop by 2000: 10000 becomes 8000, and the second car leaves 4000. I could instead seed a car in the server profile for tests, but that would hide the real first-activation path. Two tests need activate: false. The sign-up test asserts GameData.cars is empty and still sees 10000 on the coin label. The tutorial test must press the guide's own activate button and then find exactly one car. The helper that drives a simulated client also sends CG_CAR_USE for car 1, so its account matches what the real client reports.

I'll widen the persistence test. After login it moves right and buys the second car, waiting 31 frames, then moves back left. It then sends a TASK_DESTROY_CAR message with 3, opens the task window, claims "Destroy 3 cars" and closes the window. After that it does the existing level-up, skill upgrade and level win. Asserting 4100 right after the level-up pins the arithmetic before logout: 8000, minus the second car, plus the reward, minus the upgrade.

After logging in again, the test should check that the car types are { 1, 2 } in order and that car 0's carId is still 2. The coin/exp/honor triple should read { 4100, 2000, 10 }. If the server drops the purchase or the reward, this test fails. The standalone server task-message test probably overlaps with this coverage, so it can likely go, but I still need to check that.